Reading a level's saved data from isolated storage leaves the store and the file stream open after the read is done. That can hold the file and leak handles over repeated loads. Both should be released once the saved data has been read, whatever happens partway through.

Right now the load path turns LevelFile into a ".dat" filename and gets an IsolatedStorageFile scoped to User and Assembly. If the file exists, it opens an IsolatedStorageFileStream and wraps it in a BinaryReader to fill a LevelData, starting with HighScore. Neither the store nor the stream is ever disposed. The handle stays open until finalization, which can block a later save to the same file and leaks resources if an exception is thrown mid-read. I'll turn both locals into using declarations, which is the smallest change. They are disposed when their scopes end, in reverse order, so the stream closes before the store, even on an exception.

The BinaryReader stays undisposed. That should be fine because disposing the underlying stream is enough. I still need to check that nothing after the block uses isoStore or stream, and that the project's language version supports using declarations. A test should load a level and then save or reopen the same file without a sharing error.